Three test classes each carry an identical private helper that reads the agent's account back from the database, and the fixture that stores that account repeats the same two steps. The account read-back should live in one shared place beside the fixture, so the tests cannot drift apart.

Today the fixture's StoreAccount builds a fresh Account, calls Load, overwrites the username, password, domain, SSL flag and ownership, and calls UpdateToDB. Separately, three test classes each declare a private static StoredAccount that does the same new-and-Load and returns the result. They use it to check what the agent persisted: sync status and time, registration flags, protocol version, server address, PreferWiFi. Four copies of the same read mean any change to how the account is loaded has to be made four times.

I'll make StoredAccount a public static method on ServerFixture, since every one of these classes already works with that fixture. StoreAccount will call it too. It stays static so tests can call it without an instance. Then I delete the three private copies and change each call site to ServerFixture.StoredAccount(). Behaviour does not change: each call still does a new Load and returns fresh state, so the existing assertions keep working without new tests.